The login bonus screens (regular, beginner, comeback, anniversary) are not described consistently in the scene rules for the issue 7 (J09) block. Each variant has its own "get" popup, and boxes inside one controller point at another variant. These should resolve to one shared popup and to the right variant controller, so the same screen is not handled as several different ones.

The block already lists the beginner, comeback and anniversary controllers with a leading "-". The rules seem to use three forms: "-Name", "-Parent/Child:" and "Parent.Child=Target". The "=" form probably maps a child to an existing scene. The "-…/…Popup:" form probably drops a popup under its own name. My reading is that the per-variant GetPopup entries and the cross-variant boxes are currently treated as separate nodes, so the same popup and the same variant screens are reached more than once.

The plan keeps the existing exclusions as they are. I drop each variant's own GetPopup, and also LoginBonusController/LoginBonusGetPopup, and point each variant's LoginBonusGetPopup child at the shared LoginBonusController/LoginBonusGetPopup. The box children go to their controllers: from the main controller to all three variants, and from beginner and comeback to anniversary. I add only the links that exist in the UI. There is no self-link for anniversary, and no comeback box under beginner. The parser's handling of "=" targets with a slash still needs a check. A test should confirm that every variant popup resolves to the single shared popup and that each box maps to the expected controller.